The Publish library URL dialog turns away a normal SharePoint library address. A URL such as "http://localhost/Shared Documents" gets "Enter a valid URL." and the dialog will not close, even though libraries are commonly named with spaces. The dialog should accept any absolute URL, spaces included, and still refuse text that is not a URL. The export/email/publish tests also need to stop leaving the shared farm file setting and a polling timer behind. Right now the publish test depends on whichever test ran first, and stray state can spill into other suites.

Today SiteUrlDialog.OnFormClosing checks Uri.IsWellFormedUriString(FolderPath, UriKind.Absolute) when the result is OK. That method expects an escaped string, so the literal space in "Shared Documents" fails the check. The user then sees the exclamation box and the close is cancelled. The fix I want is to parse the text rather than test whether it is already escaped. Uri.TryCreate with UriKind.Absolute accepts the unescaped space and still rejects relative or garbled input. I also keep FolderPath exactly as the user typed it instead of escaping it. The test should read back "http://localhost/Shared Documents" unchanged through the dialog's fs field.

The test class has its own problems. In the constructor, SPFR_FARM_FILE is set to a copy under the temp root, but only when the variable is empty. Nothing ever resets it. So whether this class uses its own copy depends on test order and on whatever another class has already set. PublishAddsReportToLibrary then reads that variable back to find the saved XML and the ".files" folder. The constructor should only make sure the copy exists, under a shared Farm path, copying SampleFarm.xml when it is missing.

The publish test should point the variable at Farm only for the duration of the publish, and restore the previous value in a Finally. That keeps other classes' view of the farm intact. Before publishing, I delete Farm & ".saved.xml" and the Farm & ".files" directory, so the assertions only see this run's writes. The assertions then read those paths from Farm directly rather than from the environment. Swapping the variable inside the test is better than setting it globally in the fixture because the process-wide environment is shared across test classes.

AnswerDialogs currently creates a local WinForms Timer that ticks every 200 ms and never stops it. Every test that calls it leaves a timer ticking that pokes at open forms, which can answer dialogs that belong to later tests. I'll turn it into an instance method that keeps the timer in a field, and make the class implement IDisposable so xUnit disposes it after each test. This assumes at most one AnswerDialogs call per test. A second call in the same test would overwrite the field and leak the first timer, so that is worth keeping in mind.

The new test, LibraryUrlDialogAcceptsUrlWithSpace, builds SiteUrlDialog(5) and shows it. EntryBox is a private field declared on TextEntryDialog, so the test sets it through reflection with NonPublic | Instance on that type. It then sets DialogResult to OK, closes the dialog and pumps DoEvents. It should pin down three things. First, no message box text was captured, which is the real regression check. Second, the dialog actually closed and disposed, meaning the close was not cancelled. Third, fs holds the spaced URL verbatim. It still calls AnswerDialogs so that if validation regresses, the message box gets confirmed rather than hanging the run, and its text lands in messages and fails Assert.Empty.

Separately, I'll tidy unused Imports in several files while I'm here. I'll also add a small aid in the quick report tests: set cmbListTypes to "All" when that box exists, and print more of the first grid row in the debug output. Neither affects this file.